Direct binary anchor logic for MaxDiff currently gives only yes or no. When a respondent was never asked the anchor question, so the field the logic reads is empty, the logic still evaluates as false. That respondent is then counted as answering "below the anchor", which skews anchored scaling. We want anchor logic to report a third, unknown outcome when it cannot be evaluated, so those respondents are marked Unknown rather than LessThan. Normal respondent filters must keep working exactly as they do now.

The data manager's CompileFilter(string) builds each statement with the CalvaVel ExpressionBuilder. It runs every expression through ConvertToBool, joins them with OrElse and compiles a Func<RespondentRecord, bool>. A statement that reads an empty field has no value, but once it is forced to bool that becomes plain false. So the caller cannot tell "not asked" apart from "answered no". Changing CompileFilter itself is wrong, because every existing filter caller expects a strict bool.

I am adding a sibling, CompileNullableFilter, with the same setup: the same column names, symbol table and configuration, the same capture of CalvaVelException and AggregateException into LastError, and the same missing-column message. The difference is that each expression is converted to bool? and not forced to bool. Expression.OrElse on bool? operands uses lifted three-valued logic. Any true gives true, all false gives false, and false mixed with null gives null, which is the documented contract. When there is an error, or no expressions at all, I return a function that always gives null and leave the message in LastError. The anchor preparation in the analysis class then calls this per distinct non-empty DirectLogic. It throws LastError when HasError is set and maps null, true and false to Unknown, GreaterThan and LessThan.

Tests should cover these cases: one true statement alongside an empty field gives true; all statements false gives false; false plus an empty field gives null; a syntax error or a missing column sets HasError and yields null. Empty logic should also give null, not throw.